The quest-info view models reach the localizer through a namespace alias, so every localized string has to be written as Localization.Localizer.Instance. That is verbose and out of step with the rest of the view-model code. The wanted outcome is that these forms use the plain Localizer name with no change in behaviour.

This file aliases Localization to Assets.Model.Common.Localization and then writes Localization.Localizer.Instance.Localize for each button caption in the completed/locations branch. The captions are forms-questInfo-openmilitaryReports and forms-questInfo-openEagleNest. Sibling quest-info contexts follow the same pattern. I plan to replace the alias with a normal using of Assets.Model.Common.Localization and call Localizer.Instance directly. I'm not keeping the alias and just shortening the calls, because a plain import matches how the other forms bring in namespaces, and the unit-shop code is also moving toward the Assets.Model.* paths.

This file also gains a using for Assets.Model.Gameplay.Messages.Data, which the surrounding code probably needs once the types move. A risk is that Localizer becomes ambiguous if another imported namespace declares the same name, so I still need to check that it resolves only to the model localizer. The other quest-info contexts change the same way. The keys and branch logic stay the same, so a test should confirm the same strings come back for completed quests, for quests with locations (empty), and for quests without locations.